Several data-access methods in the reconciliation service use names that mislead anyone reading them. In updateGLBalance, the decimal parameter is called "balance", but it is really the amount the method adjusts an account by and records in the history row. Lookups that have nothing to do with OTU keep their query text in a variable named "queryForOTU". Row counts are held in variables named "x" or "reader". I want these renamed so each name says what the value is. Behaviour, SQL, parameters, log text and return values must stay exactly as they are.

Today updateGLBalance(decimal balance, ...) passes that value as the @Balance SQL parameter in its account update statements, such as "Balance = Balance - @Balance". It also uses the value as @Amount in the history insert and writes it after the transfer type in the log line. The running balance is a separate value, the one read back through "output inserted.balance" and logged as "Balance:" + reader[0]. So the same idea, balance, refers to two different numbers in one method, which makes the logging and the history insert confusing to read. The value is an amount, and I want to call it amount.

The second need is the same kind of problem. getUserDetailsByAccountNumber, getUserDetailsByMobileNumber, isAPITransactionAlreadyReversed, isStandingOrderAlreadyExecuted and isAPITransactionAlreadyAdded all store their SELECT in a local named queryForOTU. None of them has anything to do with OTU, so the name was probably copied from one method to the next. A plain "query" is enough. The row count from ExecuteNonQuery is named "x" in updateGLBalance and "reader" in rejectGLToIXRIRIO. The name "reader" is especially bad because updateGLBalance holds a real SqlDataReader called reader. I want insertedRows and updatedRows, which also match the comments that explain the exactly-one-row checks.

I am deliberately keeping everything external the same. The SQL parameter name @Balance stays, because renaming it means touching the statement text in every branch for no gain. The "Parameters : balance = " prefix in the START log line also stays, so anyone who greps existing logs still finds it. Only the variable concatenated after it changes. I am not restructuring the duplicated open/close-connection regions either; that would be a real refactor with its own risk, and this should be a rename only.

The rename of the parameter is the one thing that can break outside this file. If a caller passes the argument by name, writing balance: rather than positionally, the call stops compiling. I still need to search the project for named-argument calls to updateGLBalance and update them. Positional callers are unaffected. The local renames cannot escape their methods.

The related cleanup in other files follows the same spirit. In getInstaCashIDByTranSimID the variable becomes instantCashID. In getInstantCashStatusByTranSimID the variable actually holds "status,withdrawalWithin", so instantCashStatus fits it. The comment on BankNamesDB is also wrong. It says the key is the bank description, but updateGLBalance looks it up with BankNamesDB[bankId.ToUpper()] to get a display name. So the comment should say the key is the bank id and the value is the description. Dropping the Convert.ToString wrappers around AppSettings strings and the redundant int cast on ExecuteNonQuery should not change the values produced. I will double-check that before relying on it.

Since behaviour must not move, tests should check the existing contract rather than the new names. updateGLBalance should still return "true" on commit and "error" on rollback, including when the history insert affects something other than one row. The @Amount written to history and the amount subtracted from the account should both equal the argument passed in. rejectGLToIXRIRIO should still return "True" only when exactly one row is updated. The five lookup methods should return the same results for the same inputs. A build of all callers confirms that no named argument was missed.